Reversing a customer payment from the batch viewer does not reliably undo it in the general ledger. When a payment such as Ana Silva's 100.00 on WCH-0002 is reversed (for example, a returned check), the cash should come back out of Operating Cash (1000) and the amount should go back onto receivables (1200). Billing Entry has a related problem with payment-code rows: they should be stored as payments, below zero, so each home's balance falls. Wrong postings here misstate both cash and what owners owe.

In the shared Enums, PostingCodeTypes gives Charge 0 and Credit 1. Several other names that different parts of the code use get values of their own: AR 2, GL 3, AccountsReceivable equal to AR, CLC 5, Debit 7, Normal 8 and Payable 9. The comment on AR and GL says no member above stands for these names. So any code that decides charge versus payment by comparing against Charge or Credit probably falls through for codes carrying those names. A payment can then be treated as something other than a payment. That would explain a reversal that does not move cash out of 1000 and into 1200, and PMT rows in Billing Entry that are stored with the wrong sign.

I could add the extra values to every comparison, but I don't know all the places that test a posting code's type. Folding the aliases onto the two real kinds fixes every caller at once. AR becomes Charge. GL, AccountsReceivable, CLC, Debit, Normal and Payable become Credit, which matches how the Common_Objects and Caliber code use them. RentCollection stays at 11. I still need to check that nothing stores or switches on the old numeric values 2, 3, 5, 7, 8 or 9. Once they are aliases, Select Case branches on them would collide.

For the test, the ledger test class needs to keep the LocalDatabase so it can read ledger balances directly. The test loads ARTransactionID 5 and reverses it through ARTransaction.ReverseEntry the way ReverseItem does, dated 2/20/2026 with "Returned check". It then asserts that account 1000 drops by 100 and account 1200 rises by 100. Alongside it, a Billing Entry test should check that two PMT rows of 150.00 are saved as -150.